In SphereSegment, GetVectors and SetVectors each spell out the same deep-copy of the vector lists. If one copy gets changed and the other doesn't, one direction of the round-trip could end up sharing inner lists with the caller. The copy logic should live in one place, with no change in behaviour.

Right now GetVectors returns vectors.ConvertAll(...), and each element is a new ListWrapper holding a fresh List<Vector3>. SetVectors stores the same expression applied to the argument. Both produce a two-level copy. The outer list and every inner Vectors list are new, so neither the caller nor the component can change the other's data. The two lambdas are identical text. That is fragile: if one is edited, say to copy extra ListWrapper fields, the other could silently start aliasing.

I'll move the expression into a private static helper that takes a List<ListWrapper> and returns the copy, and have both methods call it. It can be static because it uses no instance state, and private because it is only an internal detail. The behaviour stays the same. A null argument to SetVectors still throws on ConvertAll, and a null inner Vectors still throws in the List<Vector3> constructor. A test should check that changing the list returned by GetVectors, or any of its inner lists, leaves the stored vectors unchanged, and that changing the list passed to SetVectors after the call has no effect on the stored data.